The geoprocessing helper that validates tool results is being renamed across the add-in, and this importer still calls it by its old name when adding the left and right FID fields. That call has to follow the rename, or the build breaks.

Right now this method gets the object ID field type from Source.InputClass. It then runs FieldTools.AddFieldAsync twice on OutputPath, once for Source.LeftFidFieldName and once for Source.RightFidFieldName. After each call it passes the IGPResult to GeoprocessingHelpers.ThrowIfFailed with ToolNames.AddField. In GeoprocessingHelpers that method is becoming CheckResult. The body does not change: it still handles a null result and throws InvalidOperationException when the tool fails. So the two call sites only need the new name. Everything else here stays as it is: the arguments, the order of the two calls, and the tool name passed in.

I could keep a ThrowIfFailed forwarding alias, but other callers, such as the AddFields path, are moving to CheckResult too. An alias would leave two names for one check. I keep the check after each call instead of only at the end, so a failure on the left field stops the method before it adds the right one. Any other callers of ThrowIfFailed probably need the same update. A compile, plus a test that a failed AddField result still throws, covers it.